The budget list screen (frmSeguimientoListPresupuesto) has no automated coverage of its main workflows. Today nothing exercises inserting a budget through the list, editing one, or deleting one end to end. A regression in the presupuesto form, the agent picker it opens, or the Estado handling could go unnoticed. I want tests that drive these flows through the UI the way a user does. They should check that a new budget is stored with the picked client's data and Estado 15, that an edit persists, and that a delete marks the budget Estado 5 so it drops off the list.

The test class already opens the list for a fresh carpeta through OpenList. It has helpers such as Grid, Field, Key, Press and a Driver that reacts to forms and message boxes as they appear. The existing tests stop at catalog and estado queries and never go through frmPresupuesto. So I'm adding two facts: one for insert, and one that goes through edit and then delete on the same record, since delete needs a stored budget anyway.

The insert path is the awkward part. The form wants a client, and typing into txtCliente opens frmListAgentes. Picking there fills client, e-mail and Cuit. The save also requires an exchange rate, a despachante and an establishment. So the Driver sequence has four steps. First the form, where I type "C". Then the agent list, where I pick the row whose cell reads "Cliente de Ejemplo SA" and press strBtnSelect. Then the form again, where I fill txtTipoDeCambio and txtDespachante, default cboEstablecimientos to index 0 if nothing is chosen, and press F11. Last, I answer "Yes" to the save prompt. Both tests need this, so I'm moving it into an InsertBudget helper. I'm using a unique despachante, "Desp " plus the carpeta, so I can find the stored row with SelectAll().Single. That avoids relying on ids.

For assertions, a successful save should leave exactly one row in the list's dgv, because the list shows Estado 15. The stored record should carry the picked client, "contacto@example.com" and Estado 15. I can't assert that no messages appear at all. The carpeta is not in Zaltano, so an import message is probably expected. Instead I assert that no shown message contains "frmPresupuesto->" (the form's error prefix) or "Debe llenar" (the missing-field complaint).

For edit, I select the first visible cell of row 0, press strBtnUpdate, and check that the form loaded the right despachante. Then I change it, press F11, answer Yes, and re-read by id. For delete, strBtnDelete opens the form in its other mode, where the Delete key marks the budget Estado 5. After that, the record's Estado should be 5 and the grid should have zero rows. Setting CurrentCell needs a visible cell because hidden columns throw. Both SelectFirstRow and PickAgente pick the first visible one for that reason.

There is a Mono-specific hazard. The list opens dialogs with itself as owner and doesn't dispose them. If the finalizer later disposes such a dialog, it lays the owner out again and can fail, possibly after the list is gone. So every form the Driver hands me goes into a list, and DisposeAll disposes them right after each Run while the list is still alive. I'm doing this instead of changing the production forms, because the point is to test current behaviour without touching the app.

No other code needs to change. Everything relies on existing helpers and on SeguimientoPresupuestoDA's SelectAll and SeguimientoPresupuestoSelectById. The tests should pin down the stored client fields, the Estado 15 on insert, the Estado 5 on delete, the persisted edit, and the grid row counts after each reload.